When a schedule table built with a reference-grid layout is switched to the Standard style with SBARSTYLE, the rebuilt table keeps stray merged cells from the old layout below the title row. A Standard rebuild should leave only the title merge, with one column per schedule header, so the table reads correctly.

Before the rebuild resizes the table, it unmerges only row 0 from the first column to the last. That clears the title merge. But the reference-grid layout probably merges cells in other rows too, and nothing clears those. They survive SetSize into the Standard layout, so the rebuilt table ends up with more merges than the single title merge it should have. The clean fix is to unmerge the whole current table, from row 0 to Rows.Count - 1 and across every column, before resizing. I considered tracking and undoing each layout's own merges, but that couples the rebuild to every style. The existing guard for an empty table still applies.

The test places a schedule, switches it to Standard and checks two things. The column count must equal ScheduleService.Headers.Length. The table's private merges collection, read by reflection, must hold exactly one entry: the title merge.